The console driver that replays the game's scenes is longer and noisier than it needs to be. Reading it means wading through a separate read variable, stacked case labels, a temporary for the transform, a position helper whose horizontal argument is always zero, and a one-off prefab helper used from a single place. I want the script tightened so it reads as a short, direct description of the scenes and the command loop. Output must stay identical: every command still ends with the same status line, "list" prints the same fields, and objects are placed where they are now.

Right now the driver reads lines with a while loop over a variable declared just before it, dispatches on the first word, and prints Scenes.Status() as the last statement of the body. The "list" command filters Engine.objects by activeSelf inline and pulls the transform into a local before printing name, tag, position and scale. In the scene builders, Add takes a name plus optional x and y, and Prefab builds a disabled tagged object with a Rigidbody2D and a BoxCollider2D for the Spawner's serialized Objects field.

Nothing here is broken; the cost is ceremony. Every call to Add passes 0 for x or leaves it out: Mumu at -3.5, Collector at -6, Spawner at 6, the texts and prefabs at the origin. So the x parameter is dead weight and I can drop it, pinning x to 0 inside Add and shifting the callers to pass only y. Prefab has exactly one caller, the Select that fills the Spawner field, so it reads better as a lambda right there, next to the comment explaining that the prefabs mirror the scene file's serialized field and are kept out of play.

For the loop, I'm folding the declaration, the read and the status print into a for header, with Console.WriteLine(Scenes.Status()) as the iteration expression. That keeps the "status after every command" rule in one visible place. The one edge to check is control flow: a continue inside the body would now still print the status, whereas before it skipped the trailing print. I need to confirm no case uses continue; the cases end in break from the switch, which falls through to the increment just as it fell through to the last statement before. The default branch, which also waits a frame, keeps printing status too.

For "list", rather than repeating the activeSelf filter, I'd rather ask the engine for its active objects directly, so I'll add a small Active() accessor on Engine that returns the objects whose activeSelf is true. That means a change in the engine file as well, and it has to preserve ordering from Engine.objects, since the listing order is part of the output. Inlining o.transform into the interpolated string makes the line longer but removes a local that existed only for this print.

Other small tightenings: the three horizontal-axis case labels go on one line since they share one body, and Status becomes a single expression starting on its declaration line. None of these change what is written. I'll keep the Spawner field lookup by reflection with the same binding flags and the same tag order, since Spawner likely picks from that array by index and reordering would shift which object spawns.

A test should pin the observable transcript: feed a fixed sequence of commands, including left, right, stop, a wait, list, and an unknown word, and compare every emitted line against the current output. In particular the list lines should show Mumu at y -3.50 and x 0.00, the disabled prefabs must not appear, and a status line must follow each command exactly once, including the last one before end of input.